In the XyComb minigame, the glyphs a card holds should appear in the middle of each glyph's slot on the card's sprite. The test only checks that the game reaches the player's turn, so a glyph that is misdrawn or missing would go unnoticed.

The XyComb test runs a game until the opponent has played and the turn is back to XyCombTurn.Player, waiting for "Your turn". It never looks at how cards are drawn. Each XyCombCard has a glyphs array, a glyphFlags array that says which slots are filled, and a bodySprite whose character grid is in cs.codes. XyCombCard.glyphPoses gives the centre position of each slot. This check probably comes with a fix, or a guard, for the glyph placement in the card rendering.

The simplest check reads the sprite itself. It does not compare against a full expected image. After "Your turn" appears, I loop over every player's cards and over every slot where glyphFlags is true. For each one I assert that the code at layer 0, row glyphPoses[j].y, column glyphPoses[j].x, cast to char, equals glyphs[j]. Index order is layer, y, x. Empty slots are skipped, so the test pins down filled glyphs only and leaves the rest of the card's art free to change.